There is no way to make the teammate cast spells in a wand session, so spells that act on or through the teammate cannot be checked end to end. Helping Hand should be shown to boost the teammate's next cast, with its Vento then casting twice, and Sharingan Copy should be shown copying a teammate's last cast.

Today the Helping Hand step in this wand test turns the player 5 degrees and casts HELPING HAND, and it only checks for "Helping Hand" and "Helping Hand on Teammate." Kakashi's Sharingan Copy has the same gap: its test comment says no other player casts, so it only sees "Sharingan Copy" and "Charge returned". The host treats spoken words as the player's, so the steps need some way to say words as the teammate. I'm adding a /teammate command that routes the rest of the line through PlayerInput.Say with Match.Current.Teammate as the speaker. I'm also adding it to the Help string so the host shows it.

Here I chain "/teammate VENTO" after HELPING HAND in the same step. I expect a "[damage] Crate 2 took 10 from Teammate (health 20 -> 10)" line, which pins down that the teammate's Vento casts and hits Crate 2 after the buff. The comment says it casts twice; I still need to check that a single matched line pins down a double cast. The /turn 5 stays first so the teammate is still targeted. Baton Pass comes after, and it should still find the teammate.